When 24-hour mode is off, the document date-period filter in the cash book report filters on the document's time field, not its date. Picking a date range then returns the wrong documents. The date-period filter should match the document date so date ranges behave as expected.

Right now the constructor adds a document-period range on Operation.DocDateFld. It then picks a second filter based on BusinessDomain.AppConfiguration.Mode24Hours. In 24-hour mode that filter is a FilterDateTimeRange on DocDateTimeFld, which is consistent. Otherwise it is a FilterDateRange labelled DocumentDatePeriod, but it is bound to Operation.DocTimeFld. A date range compared against a time-only field can't select documents by date. The cause is just a wrong field constant. The nearby comment even says "a range on the time field", which probably describes the wrong behaviour rather than the intent.

I'll point the non-24-hour branch at DocDateFld and fix the comment to say it is a date range on the date field. I'll leave the 24-hour branch and the other filters alone. The same constructor pattern exists in another report under the App namespace, so I'll make the identical change there. Elsewhere, any copies that still pass DocTimeFld to a date-range filter probably need a look too. A test should build the report with Mode24Hours false and check that the DocumentDatePeriod filter targets the date field. It should also check that with Mode24Hours true the date-time filter is still used.